When the app runs on a device set to certain regional settings, the roster client sends badly formed date parameters when recording timesheet duties, editing duties, adding unavailability or assigning advanced overtime. It should also do so for the related roster command that sends start, end and planned times. On those locales the year or the time separators come out differently from the fixed ISO-style pattern the roster API expects, so requests fail or record the wrong times. Every date sent to these roster endpoints should be formatted the same way, whatever the user's language or region.

In the roster HTTP client, every date sent as a query or form parameter goes through DateTime.ToString with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" and no format provider. This covers "on" for a timesheet duty, "from" for unavailability, "startDate" and "endDate" for a duty edit, and "StartDate" and "EndDate" in both advanced overtime methods. With no provider, .NET formats with the thread's current culture. The pattern is not as literal as it looks. The colon is the time-separator placeholder, so it becomes whatever the culture defines. The "yyyy" year is taken from the culture's default calendar, so a culture on a Buddhist or Hijri calendar produces a year the server won't read as Gregorian. The dashes, T and Z pass through unchanged, so a broken value can still look almost right, which makes this easy to miss.

So the cause is that the wire format depends on the device locale, while the roster API expects one fixed representation. The fix is to pass CultureInfo.InvariantCulture at each of these call sites. That pins the Gregorian calendar and a colon time separator and leaves the pattern itself untouched. The file needs a using for System.Globalization.

I could set the default thread culture for the whole app instead. I'm rejecting that because it would change how dates, numbers and text look in the UI for every user, just to fix a serialization problem in one client. A shared helper or constant for the repeated pattern is tempting since the same string appears many times. But that is a separate refactor, and adding the provider in place keeps each call site easy to check against its endpoint. I'm leaving the format string as it is and only making it culture-independent. Any question about what the literal Z means relative to the DateTime's Kind is separate from this problem.

Edge cases: the nullable fields still use the conditional call with a fallback to an empty string, so a missing "on", "startDate" or "endDate" still sends "". The "from" entry still reads through addTimesheetUnavailabilityDto?., and adding the provider doesn't change how that null handling behaves. The integer fields such as PostingId, ShiftId, DutyId and LockVersion are still converted with a plain ToString(). I'm leaving those alone; for the values these fields normally hold I don't expect locale to matter the way it does for dates, but that is worth a quick look.

The same mistake exists in the other roster client that builds the combined-shift command. Its "startTime", "endTime", "plannedStart" and "plannedEnd" need the same provider and the same import. Otherwise one endpoint would keep failing on the same devices. It is probably worth searching the project for other custom-format date ToString calls without a provider, because this pattern likely appears elsewhere too.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar, and ideally another with a non-colon time separator. It should then call these methods against a fake HTTP handler and assert that the captured parameter matches the expected string exactly, for example a known DateTime rendering with a Gregorian year and colons. It should also confirm that null optional dates still produce an empty value, and restore the original culture afterwards so other tests aren't affected.